The group tests build a `grp.tGRP` by hand and then call `GRP_CFG.save_state`, `returnGRP` and `ProjMan.add_user_group` directly. Deletion in the same way goes through `ProjMan.remove_user_group`. So they only check the project-level calls. They never check what a user actually does in the groups window: press New, tick zones or units in the tree, type a name, press OK, and later select the group and press Delete. The tests should drive that window and its dialog the way a user would. Then a broken button handler or wiring between those forms shows up as a failure.

Right now `SaveGroup` takes a ready-made `tGRP`. It sets its `fakebus` from `get_new_user_group_address`, wraps it in `GRP_CFG`, calls `save_state`, and hands `returnGRP()` to `add_user_group`. Deletion is `remove_user_group(back.Single)`. The setup of two plants and the later save and reload are fine. The problem is that the tests skip everything `GRP_SEL` does: the New button, the address the window assigns, how it passes its result back, and how the Delete button picks the group to remove. If that code breaks, these tests still pass.

I want the tests to go through `GRP_SEL`. The New button opens `GRP_CFG` modally. So, like the other UI tests that answer modal dialogs (the `INFO_CONFIG` one and the plant file dialog), I'll start a WinForms `Timer` before the click. It polls `Application.OpenForms` for a `GRP_CFG`. When one appears, it stops the timer and finds `zoneTREE`. It ticks each member node, found by key with `Nodes.Find(m, True).Single`. It sets `GRP_NAME` to the name and performs a click on `OK_BUT`. Because the tick handler runs inside the modal loop, the click on `NEW_GRP_BUT` only returns after OK. After that I dispose of the timer and save as before. `SaveGroup` then takes a name and a string array of member keys instead of a `tGRP`. I no longer set `fakebus` myself, so the existing check that it comes back as "GL:1" now tests the window's own address choice.

A small `Click` helper serves both New and Delete. It shows a fresh `GRP_SEL`, finds `GRP_LSTW`, selects the first item if there is one, performs the click on the named button, then closes the window. For New the list is empty, so nothing gets selected. For Delete there is exactly one group, so selecting item 0 picks it. I think the window has to be shown rather than only constructed so that its load logic fills the list. I'll check that `GRP_SEL` fills `GRP_LSTW` on Load. I also need to check that Delete doesn't ask for confirmation in a dialog of its own. If it does, it would block, and I'd need another timer to answer it.

There are some edge cases. `Nodes.Find` with `Single` fails loudly if a member key isn't a node name in the tree, or matches more than one node. That's what I want, but it assumes the tree nodes are keyed like "PlantA/ZAC_2" and "PlantB/ECU_2". I need to confirm that. It also needs to hold for a whole unit like ECU_2, where ticking the unit node should count as the unit itself, not be expanded into its zones, if the loop marks are to stay as they are now. Setting `Checked` from code raises `AfterCheck`, just as a user click would, so any cascade logic in the dialog still runs. If a form never appears, the test would hang in the modal loop. That's the same risk the other dialog-driven tests already take.

The first test's name changes from "GoesOnDelete" to "GoesOnRemove". Its assertions stay the same: the reopened group is named "Hall" with fakebus "GL:1", it gives the same loop-info strings for PlantA and PlantB, and the group list is empty after Delete, save and reopen. The unit test keeps its PlantB loop assertion and only changes to the new `SaveGroup` signature.

Together these pin down three things. New followed by OK in the dialog stores a group with the typed name and ticked members at the first user-group address. Saving marks exactly those zones' loops. Delete on the selected group removes it from the project and clears its marks.